The XML doc comments on the shortcut dispatcher class (CommandBradavexShortCutDispatcher) are written in Czech, while the comments elsewhere are being moved to English. This makes the class harder to read and review for people who don't read Czech. Please translate the summary and returns comments into English without changing their meaning. Also, the static logger sits at the bottom of the class, away from the other fields. Move it to the top with the rest of the fields, as is usual. The class's behaviour should stay exactly the same.

The dispatcher has four doc comments in Czech. The class summary says it passes a key press with modifiers to the command registered for it in CommandBradavexShortCutManager, and that the add-in's keyboard hook feeds it the keys. The summary on SearchCommandByKey says only Ctrl, Ctrl + Shift and Ctrl + Alt combinations have commands. The returns text on ExecuteCommandByKey says it returns true when a command was found and run, and that the key press is then not passed on. I'll translate each one faithfully and keep the cref to CommandBradavexShortCutManager as a cref so documentation links still resolve. The three modifier combinations matter because callers rely on that description, so they have to come through precisely. The "not passed on" part of the returns text also matters: the hook probably uses the true result to swallow the key, so that note stays.

The static Logger field is declared after the methods, at the very end of the class. I'm moving it up next to m_shortCutManager as the first field. Because it's a static readonly field initialised from LogManager.GetCurrentClassLogger(), its position has no effect on when it is initialised relative to instance members, so moving it changes nothing. I'll leave the method bodies alone. That covers the lookup in SearchCommandByKey and the execute-and-return-true path in ExecuteCommandByKey.

Nothing here changes behaviour, so no new test is needed. Any existing tests for finding and running commands should keep passing. It may be worth checking that the other files being translated use the same English wording for the shortcut manager and the keyboard hook, so the terms stay consistent.